In the salary computation, two bonuses come out wrong once the L153 step runs. The Law 490/2004 bonus is computed only after the L153 step, so anything L153 derives never includes it. The blind-staff (nevăzători) bonus, in its path that applies the successive majorations, stays in the old field instead of the L153 field. Both bonuses should be treated like the other L153-aware bonuses so the resulting amounts are correct.

The main compute routine runs the base and "Cuvenit" steps first, then calls L153(sp), whose comment says later complexity steps read the L153 values. SporLegea490Pe2004Cuvenit currently runs after L153, alongside IndemnizatieHranaCuvenit. So whatever L153 computes from the bonuses never sees the 490/2004 amount. I move that call up, right after SalariuBazaCuvenit and before L153, next to the other bonus steps. It probably needs the base salary, which is already set at that point. I still need to check that it does not depend on anything L153 itself produces, because that would break it in the new position.

In SporNevazatoriCuvenit, one branch applies the 1.074 multiplier, then procentMajorare_2015_12 and procentMajorare_2018_01, rounding to the nearest whole number with halves away from zero each time, and returns with the result left in SporNevazatoriCuvenit. That is out of step with bonuses that have an L153 counterpart, such as the predare simultană one. So in that branch I copy the final value into SporNevazatoriCuvenitL153 and zero the legacy field. That way it is not counted twice or dropped by whatever sums the fields. The other branches need a look for the same inconsistency. Tests should pin down three things: the L153 outputs now include the 490/2004 bonus, the majorated nevăzători amount lands only in the L153 field, and the rounded value is unchanged.